On machines whose regional settings use a comma as the decimal separator, the pressure controller drivers send set-points to the instrument with a comma and misread the values it sends back. Also, a reply that cannot be parsed currently reads as pressure 0. That can let a set-point near zero pass verification, and it makes the pressure read report success. Serial traffic should always use a '.' decimal separator. A reading that cannot be parsed should count as failure.

Right now the set-point method formats the target with pressure.ToString("F5"), which uses the current culture. The read-back is parsed with float.TryParse using the current culture too, and the result is ignored. When parsing fails, cpcPres stays 0, so Math.Abs(pressure - cpcPres) <= PubData.Param.deviation still passes for any request within the deviation of zero. The read method always sets rt = true after TryParse, even if pressure comes back as 0 from a failed parse. The root cause is that the serial protocol is culture-independent but the code is not.

I will format and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so exponent forms still parse. I will keep the TryParse result. Verification requires parsed && within tolerance, and the read returns the parse result directly. I prefer this to swapping separators by hand because it covers both directions at once. The other drivers get the same treatment. Those whose replies may carry a prompt or echo before the value take the last token first. Writing the 0.02 default back into PubData.Param.deviation is a separate issue, and I leave it alone here. Tests should pin down a few cases under a comma-decimal culture: the set-point text, a read-back like "100.000" parsing to 100, and an unparsable reply making both methods return false even when the requested pressure is near 0.